This file's using directives are mangled: one `using` is split across three lines. The code also spells out `System.Data.SqlClient.SqlParameter` in full even though the namespace is imported. Tidy this so the file reads like the rest of the business layer, without changing what the code does.

The file starts with `using`, then one blank line, then an indented `System.Data.SqlClient;`. The compiler accepts this as a single directive, but it looks broken and invites someone to "fix" it the wrong way. Because that namespace is imported, the fully qualified `System.Data.SqlClient.SqlParameter` in `Classn_edition` is just noise. I'll join the directive onto one line and use the short `SqlParameter` name. The sibling business classes are getting the same shortening for `SqlParameter`, `HttpContext` and `Showpage`, so the style stays consistent.

The one risk is name ambiguity. If another imported namespace, such as `FeiShareLibrary` or `Mvcmode`, also defines a `SqlParameter`, the short name won't compile. That needs a quick check. The query, the parameter type and the return value stay the same. No new test is needed: a clean build plus an existing call to `Classn_edition` returning the same section name is enough.